Editing a completed form loses its work order answers. If I fill in the work-order-closed and generate-work-order tasks, save, sync, and later open the form with Edit to fix an unrelated field, the edited form goes back to the server with those two answers changed instead of what I originally picked. Edit should show each saved work order answer as it was. Saving after an unrelated change should leave those answers and the form's generate-work-order flag untouched, because they decide whether a work order is created and closed.

In the completed-form screen, the WOCLOSED and GENERATEWORKORDER tasks share one spinner setup. In edit mode with saved data, the code calls woSpinner.SetSelection using an index from _wo_closed_values. It does this before woSpinner.Adapter is assigned, so the selection probably does not stick. The lookup also always uses the closed-values array, even for a GENERATEWORKORDER task whose adapter is built from another list. Separately, any GENERATEWORKORDER task calls typeSpinner.SetSelection(1) whether or not it already has an answer. On Edit, then, the spinners start from defaults instead of the stored values. Pressing save writes those defaults back and overwrites the real answers.

My fix sets the edit-mode selection after the adapter is attached. It looks the value up in woAdapter.Items, so each task type searches its own list. If the saved value is not in that list, the spinner keeps its default selection. I also skip the forced typeSpinner.SetSelection(1) when the screen is in edit mode and the task already has Data, and keep it for new forms. I considered adding a second lookup for the generate-work-order values next to the existing one. Reading from the adapter already in use avoids keeping two lists in step.

The end-to-end test on NW-1000 should cover the gap. It should pick a value in the combo box and both work order spinners, save and sync, then open Edit and change only one typed field, et_longText#3, to T-4472. It should save and sync again. The server rows must show the new T-4472, Blue for 523, COMPLETE for 524 and TRUE for 525, and GenerateWorkOrder true on the form. The existing checks that every other answer survives and that the instruction N/A is not duplicated on Edit should stay.